The profiling data source factory overrides (GetProfilingOptionsDataSource, GetProfilingEnvironmentDataSource, GetProfilingTargetDataSource) each assign a freshly built data source to a throwaway local and then return it. The extra local adds noise and differs in naming across classes. The methods should read as plain one-line factories, with no change in behaviour.

Right now each of the three overrides builds a DBCurrentProfiling…DataSource from this.Connection, stores it in a local named ds, and returns that local. The sibling class that builds DBTemplate…DataSource objects does the same thing, but its locals have different names: dsProfilingOptions, dsProfilingEnvironment and profilingTargetDataSource. Nothing reads or changes these locals between creating them and returning them. They are pure noise, and the naming differs from class to class for no reason. I will return the new instance directly in every method, in both classes, so the factories look alike. Each declared return type stays the interface (IProfilingOptionsDataSource and so on), and each constructor gets the same connection argument.

The behaviour does not change. A new object is still made on every call, from the same connection, so I need no new test. The existing tests that exercise these data sources should still pass. A quick check that each override still returns the concrete type it returned before would be enough. A trailing tab stays on the target method's return line, and I can tidy it later.